The standards panel breaks when file paths use forward slashes. This happens when paths are built by combining folders at runtime, or on a platform whose separator is "/". The state list fills with wrong two-letter codes, the standards files for the chosen state are not matched, and importing a custom .tps file does not split the folder from the file name correctly. These lookups should work whichever separator a path uses, so the state list, the standards tree and custom-standards import behave the same either way.

The code takes the state code and file names from full paths by finding the last backslash with LastIndexOf("\") and reading the characters after it. It does this in three places. When the state list is built, the first two characters of each .xml file name become the code. When a state is picked, those same two characters are compared with the first two of the selected item. When a custom .tps file is chosen in the dialog, the folder is split from the file name. If a path contains only "/", LastIndexOf returns -1, so the +1 offset makes the code read from the start of the whole path. The "code" then comes from the drive or root folder instead of the file name. That gives a garbage state list and no file matches.

I'll switch each of these to LastIndexOfAny over both "\" and "/". That finds the last separator of either kind, so mixed paths also work. If there is no separator at all, the index is still -1 and the behaviour is the same as before. Putting the same expression at every site keeps the change small. The delete loop in frmStandardsSelection has the same pattern and should get the same fix. The later g_CustomStandardsPath & "\" & sFileName concatenation is separate and probably still needs a look.

A test should point the repository paths at a temporary folder and write a state .xml file such as TXmath.xml. It should then check that cboState lists "TX - Texas" and that selecting it loads the tree, so a standard can be attached to and removed from a question.